The general and endless game-over menus are built in two places with the same copied steps: the player profile bar, the XP reward box and the rewarded-ad button prefab, which is then renamed and made tappable. The two copies can drift apart. Both game-over menus should be set up the same way from one place, keeping each menu's extra prefabs.

Right now the general scene builder calls Menu<GeneralGameOverMenu> with "PlayerProfileBar", "XPRewardMessageBoxContent", "RankingsEntryTemplate" and "RewardedAdButtonPrefab". It then renames RewardedAdButtonPrefab to "RewardedAdButton" and adds a BoxCollider so the button can be tapped. The endless builder repeats this for EndlessGameOverMenu without the rankings template. I want one generic helper, constrained to GameOverMenu, that takes only the fields peculiar to a menu and appends the three common ones. The endless builder calls it with no extras, and the general builder passes "RankingsEntryTemplate". The helper returns the menu in case a caller needs more wiring later. I prefer this to a copy that takes a flag per menu, because new game-over variants then just list their extra fields.

This depends on a few things I still need to check. RewardedAdButtonPrefab has to be reachable through GameOverMenu itself. The endless builder has to be able to see the helper even though it is private, which probably means it lives in the same partial class. The common fields now come after the extras, where before the rankings template sat in the middle, so I should confirm Menu does not depend on the order of field names. A test should confirm three things. Both game-over menus get their profile bar, XP box and ad button. The button is named "RewardedAdButton" and has a BoxCollider. The general menu still gets its rankings template.